The print and encode tests check whether an error or warning dialog appeared by setting a boolean flag inside the WhenShown callback. This is verbose and inconsistent with how the same tests check the other dialogs, which use the timer WhenShown already returns. I want every dialog check in these tests to use that one style.

WhenShown returns a Timer. The tests already rely on it for the "Emboss" and "Save As" dialogs: the timer still being enabled means that dialog never appeared. For the "Error" and "Warning" dialogs, though, each test declares a Boolean, sets it in a multi-line lambda, closes the dialog, and asserts on the flag afterwards. I can keep the returned timer instead and assert it is no longer enabled. That only works if WhenShown stops its timer once it has found and handled the matching dialog, and the existing Assert.True(dialog.Enabled) checks suggest it does. It lets the callbacks shrink to a single d.Close() and drops the captured locals.

The meaning of the assertions does not change. The refusal test still expects the error to show and the emboss dialog not to. The copies test still expects the error to show, the select dialog to stay open and isOK to be false. The encode test keeps its limit message on each assertion. In the first print test I drop the explicit dialog.Stop(). Before I do, I need to confirm that a timer left running is cleaned up elsewhere, so it cannot fire into a later test.